Denying a booking request always sends the education catalog's reject mail, even when the item is a training. A learner whose training request is turned down gets a generic catalog message instead of the training reject mail, which should carry the training's own data (title, dates, location). The deny should pick the reject mail by the item's type: the training reject mail for trainings, the catalog one for everything else. It should still work only on an open request with a reason given, and the outcome should be covered by tests.

Today the deny action for an item booking checks that the request is open and a reason is given. It then registers the denial and sends one reject mail through the item mail factory, whatever kind of item was booked. The training reject template under Learner.Trainings.Main.User.Command.REJECT is never used. It also could not be filled from the item context, because its placeholders come from training data that the item context does not carry.

I am giving ItemBookingDenyAction a second mail factory typed on ITrainingActionContext and passing it the ItemType. For ItemType.Training it sends Learner.Trainings.Main.User.Command.REJECT through the training factory. For every other type it keeps Learner.EducationCatalog.Main.User.Command.REJECT through the item factory. I considered making the item context carry the training fields so one factory could serve both. But the training mail sender already fills its template from an ITrainingActionContext, so keeping two typed factories avoids loading training details into every item booking. While I am in the action I also switch the action-log call to name its arguments objPK and affectedUserId in place of itemId and uId; I still need to check that this matches the log method's current parameters.

For the test, the action logs through the executing user, and the code notes that it does not care about the log when the user and executing user are null. I don't want the test to write to the action log. So FixedExecutingUser gets an optional resolvesLogon flag. When it is false, ExecutingUser returns null and the logging step is skipped, while UserHasFunction, UserId and the resource lookups still answer from the fixed user. The default stays true, so existing tests keep their behaviour.

The test needs to pin down four cases. A Request with a reason on a Training item sends only the training reject mail. The same on a Document item sends only the catalog reject mail. An empty reason is refused. A request already Booked is refused even with a reason. In the two allowed cases the registrar should record a "request" and a "status" registration for user 12 in state Denied with the value 7 from the booking context. I merge the sent mails of both factories before comparing. That way the test proves that the right mail was sent and that no other mail was sent. In the refused cases CanExecute and Execute().Success must both be false, and nothing is registered or mailed.

Elsewhere, wherever the deny action is built now needs the training mail factory and the item's type. The test file needs the TrainingActions namespace for ITrainingActionContext. The real training mail factory should also be checked to make sure it quietly skips a recipient without an email address rather than throwing.